Bots in the battle royale mode sometimes throw null reference errors when the target they are walking to disappears. They also tilt oddly when turning to face a target, and the wake-up routine can keep running after the bot's character is gone or its state has changed. Bots should keep working in all of these cases.

In UpdateGoToNodeState I read _target.position, and nothing stops _target from being null if the object it pointed to is destroyed, so I throw every frame. If the target is missing, treating that the same as having arrived and going back to GoToNode lets the bot pick a new node. In LookAtTargetRot I set dir.y to _position.y, which mixes a world height into a direction vector, so the rotation pitches up or down depending on how high the bot stands. Setting it to 0 keeps the look-at flat.

The WakeUp coroutine loops until _agent.isOnNavMesh, then forces the GoToNode state and starts WaitToEquipPermission. If the character dies, or something else moves the bot out of Disabled while it waits, the coroutine still overrides that state. I could stop the coroutine from every place that changes state, but it is simpler to guard inside the coroutine. It keeps looping only while hasChar is true and _state is still Disabled. After the loop it exits without acting if either condition no longer holds. A test should check that a bot that leaves Disabled during wake-up keeps its new state, and that a null target doesn't throw.